Loading series records fails when any of the mapped columns is empty in the database. The loop that builds each CLS_SerieInfo from the result table is meant to fall back to defaults for missing values: 0 for Id and BookId, 1 for OperationType and NextFolio, false for Active and IsRetencion, true for OmitirFactura, and an empty string for the text fields. Those defaults never apply, so a NULL in the data throws instead. The loader should accept rows with empty columns and fill in the intended defaults, so one incomplete series row doesn't break the whole load.

Each row from `dt.Rows` is mapped into a `CLS_SerieInfo`, and every field is guarded with a check of `row[...] != null`. A DataRow indexer never returns null for an existing column. It returns `DBNull.Value` for an empty one, so every guard passes. The existing comment already admits this. The numeric and boolean fields then go through `Convert.ToInt32`, `Convert.ToInt64` or `Convert.ToBoolean` with a DBNull argument, which can throw. The string fields call `ToString()` on DBNull and get an empty string by accident rather than on purpose.

The fix is to compare each value against `DBNull.Value`, so the existing default on the right of each conditional applies when the column is empty. There are also other options: `row.IsNull(...)`, `row.Field<T?>`, or the `is DBNull` pattern. I'm keeping the ternary shape and changing only the comparison, because that touches the least code and leaves every default exactly as written. `!=` between `object` and `DBNull.Value` is a reference comparison, which works here because DBNull is a singleton. The comment also has to change, since it currently describes the bug rather than the behaviour.

Some edge cases remain. A column missing from the table still throws `ArgumentException` from the indexer, and that is unchanged. A non-null value that can't be converted, such as a non-numeric string in `operationtype`, still throws from Convert. `Serie` is still trimmed only when present. `TimbraFactura` stays a string. I'm not changing any default values or types, and nothing outside this loop needs to change, though callers that worked around the exception are probably worth a quick look.

A test should build a DataTable with all ten columns and one row where every column is DBNull. It should then assert the exact defaults: Id 0, RFC "", OperationType 1, Serie "", Active false, NextFolio 1, BookId 0, IsRetencion false, TimbraFactura "", OmitirFactura true. A second row with real values, including padded whitespace in `series`, should confirm normal mapping and the trim.